Two problems in the graphical menu code. First, when a workspace switch ends while the main toolbar is hidden, the menu builder never learns the switch is over. It stays in its switching state until some later switch happens to end with the bar visible. Second, extracting icons from the 3ds Max image list leaks a native icon handle every time an icon is converted to a bitmap. After many menu rebuilds this adds up. The end of a switch should always be signalled, and icon extraction should not leak handles.

When the nesting counter reaches zero, the workspace-switch end handler does several things: it runs the pending post-process, rebuilds the menu, loads the menu layout, and calls GraphicalMenuBuilder.EndWorkspaceSwitch. All of it sits inside one condition, which also requires MainToolbarControl to be non-null and visible, and the current comment admits this. With the bar hidden, the builder is never told the switch has ended. Skipping the rebuild in that case is reasonable because no UI is showing, but the end signal should pair with the start. So I'm moving the EndWorkspaceSwitch call into its own check on _workSpaceChangeLevel == 0, after the visibility block. The rebuild stays tied to visibility, and the signal fires exactly once when the last nested switch ends. I'm not moving the call to run outside any level check, because inner switches must not end the switch early. The ordering for the visible case stays the same: the call still runs after the layout load.

In ExtractMaxIcon and the second extraction path further down, ImageList_GetIcon returns a fresh HICON. It is wrapped with Icon.FromHandle, and that wrapper does not take ownership of the handle, so nothing ever destroys it. I'll import DestroyIcon from user32 and call it right after managedIcon.Save has copied the pixels into the MemoryStream. After that point nothing else uses the handle, since the BitmapImage decodes from the stream. I should check whether managedIcon is used after the save in either path. If it is, the destroy has to move later.

For tests, the leak is hard to cover directly. A useful check is a nested begin/end sequence with the toolbar hidden or null, asserting that EndWorkspaceSwitch is reached only once the outer level closes.